The network adapter wrapper in the Efx object model no longer builds against the current WMI EFX wrapper classes. Those classes now give port groups and network adapters separate group-type enums and prefix their enum members with an underscore. The wrapper needs to compile against them again and keep finding its adapter by group and waiting for the running state as before.

The wrapper stores the adapter's group type in `_GroupType`, apparently typed with `EFX_NetworkAdapter.GroupTypeEnum`. Its group setter copies `value.GroupType` straight in. The WMI fetch in the reference-counting path passes `_GroupType` to `EFX_NetworkAdapter.GetExactlyOne`. `WaitForRunning` asks for `StateEnum.Running`. With the current wrappers each of these fails. The group's `GroupType` is probably the port-group enum, which does not convert implicitly to the adapter's enum. `GetExactlyOne` wants an `EFX_PortGroup.GroupTypeEnum`. The state member is now `_Running`.

I keep `_GroupType` as the adapter's enum, so the rest of the class that reads it stays unchanged. I convert explicitly at the two boundaries: on the way in from the group, and on the way out to `GetExactlyOne`. The alternative of changing the field's type would spread further. The explicit casts rely on both enums giving Direct, VLAN and team the same numeric values, and I still need to confirm that in the wrappers. Other uses of the renamed enum members elsewhere in this file probably need the same rename, and I should look for them. A test should build a team and give it an adapter, then check that the wrapper's lookup finds exactly that adapter and that `WaitForRunning` returns true.